The column-type comments in the SistemLog data access code no longer match the table they describe. They still list varchar and smalldatetime types with old lengths, while the SistemLog table now uses nvarchar columns with different lengths and a datetime column for IslemZamani. Anyone reading these comments to learn column sizes, for example to validate input or decide how much text fits in Firma or KaynakID, gets wrong information. The documentation next to each column read should state the current type and length of that column, consistently in every place the SistemLog columns are read.

In the method that loads a single SistemLog row, each column read through the data reader is preceded by a comment naming the column code, the property and its SQL type. The reads themselves are already correct. They check for DBNull, then assign via ToString() for the text fields, or by casting to long, int or DateTime. The problem is only in the comments. They describe TrmAgAdi and TrmKullaniciAdi as varchar(50), IslemZamani as smalldatetime, YetkiliKullaniciID, Firma and KayitTip as varchar(30), and KaynakTip and KaynakID as nvarchar(30). The table now has TrmAgAdi, TrmKullaniciAdi, YetkiliKullaniciID, KayitTip and KaynakTip as nvarchar(20). Firma and KaynakID are nvarchar(50), IslemAciklama is nvarchar(100), and IslemZamani is datetime. There is also a small slip where the comment above the read says "rdr" while the variable is dr.

I am keeping this to comment text and not changing behaviour. The type changes do not affect the C# side. A nvarchar column still comes back as a string, so ToString() and the string casts keep working. A datetime column still maps to DateTime, so the (DateTime) cast is fine. Nothing in the read logic depends on the declared length, so there is no reason to touch the assignments or add length checks here. Whether any code that writes to this table truncates or validates lengths against the new sizes still needs a separate look. Shorter columns like nvarchar(20) could reject values that the old varchar(50) accepted.

The same column comments appear in the collection loader, which builds SistemLog objects from a reader and assigns properties with (string) casts. Those comments have to be updated the same way so that both places agree. I leave the ID, IslemTipi, Icerik, KullaniciID and KayitID comments as they are, because nothing I am correcting touches them. Comments on any update or insert paths, and on parameter sizes, probably deserve a check too.

Since this is documentation only, no test changes behaviour. If anything should be tested, it is an existing round-trip test that loads a SistemLog row. It should keep passing, which confirms that the nvarchar and datetime columns still map cleanly to string and DateTime.